Looking up face data for a draw roll crashes with a null reference exception when the draw roll exists but has no face data loaded. The lookups should instead report nothing found, the same way they already do when the draw roll itself is missing.

Two accessors in this class first resolve `_DrawRoll` lazily through `GetDrawRoll(_DrawRollAbbr)` and return null if that fails. They then loop over `_DrawRoll.FaceData.Count`. When a draw roll is found but its `FaceData` is null, reading `Count` throws. That is probably a roll whose faces were never populated. Callers already handle a null result, so the natural fix is to widen the existing early-return guard in both methods to cover a null `FaceData`. I am choosing not to initialize `FaceData` to an empty list somewhere else, because that touches the draw roll type and its loading code, which this class doesn't own.

The two methods share the same structure, so both guards change the same way and nothing else in the loops changes. A test should build a draw roll with null `FaceData` and check that each accessor returns null instead of throwing. It should also confirm that a populated roll still returns its match.